Several conditions in the money mule script are written in a negated form, !(a == b), to check that a ped is not in the player's group. They are awkward to read and easy to misread when the proximity, help-text and horn logic is maintained. The group checks should read as plain inequality, and the price checks in the related purchase code should read as plain "has enough money" comparisons. Behaviour must stay exactly the same.

In the mule handling, the same group test appears three times: once around the on-foot proximity branch, and twice inside the in-vehicle branch, on the 16f distance check that shows the horn help text and on the IsHornActive check that clears the ped's tasks. Each one wraps an equality of the two GET_PED_GROUP_INDEX results in a logical not. The logic is correct but reads as a double negative sitting next to the "Not in the player's group" comment. I'll rewrite each as a direct != between the ped's group index and the player's. For integers, !(a == b) and a != b are the same, so nothing changes at runtime. The native calls still run in the same order and the && short-circuiting stays as it is.

I'm deliberately not restructuring anything else, for example by caching the group index once per tick or dropping the repeated group check inside the horn branch. That would be a separate behavioural change, even if a small one, and this pass should stay purely cosmetic.

The purchase code in another file has the same pattern: !(Money < price) for the 101 and 201 types. That becomes Money >= price, which is equivalent for integers, so money exactly equal to the price is still accepted and leaves the player at zero, as its comment says. A test should pin that boundary (cash equal to the price passes, one less fails). For the mule logic, a ped in the player's group must never trigger the help text or the horn response.